The scene settings toolbar subscribes to property change notifications from the point cloud viewer service and never unsubscribes. When the toolbar is removed, the service still holds the stale component and keeps calling it. The component should stop listening once it is torn down.

The SceneSettings component attaches its OnPropertyChanged handler to PointCloudViewerSrv.PropertyChanged. Where that subscription happens still needs a look, though probably somewhere in the lifecycle methods around OnAfterRender. Nothing ever detaches the handler. The service likely outlives the component, perhaps as a scoped or singleton registration. If so, the service keeps every disposed SceneSettings instance alive through its event list, and each property change runs handlers on components that are no longer rendered. That leaks memory and may throw when a dead component tries to update its state.

Blazor calls Dispose on components that implement IDisposable, so the simplest fix is to implement that interface and detach the same handler there. Removing a handler that was never attached does nothing, so an early teardown is fine. I should check that the handler is attached only once, for example guarded by firstRender. A test should mount and dispose the component, raise PropertyChanged on the service, and assert the handler no longer runs.